Tests that wait on background work are flaky on a busy machine. Downloads, file reads and loopback-server replies run on their own threads, but the waits are capped by a frame count, so under load they fail before the threads finish. The waits should give a slow machine enough real time.

Today the UI tests wait with Host.RunUntil, which advances a fixed number of frames and then gives up. Each frame costs almost no real time, so on a loaded machine the download threads and the loopback server may not answer within the allowed frames, and the assertion fails. Game time also runs ahead of the threads, so game-time timeouts can fire before the answer arrives. I want a UIScene.Until that runs at least minFrames frames and then keeps going until 20 s of wall-clock time pass. It sleeps 1 ms per frame at first and 10 ms once past minFrames, so game time slows relative to the threads. This mirrors NetScene.Until, and the other scene helpers get the same helper.

Unlike the other helpers, this one takes a dt argument that defaults to 1/30. The log-upload test can then pass 0 and wait in real time without moving game time, because the 5 s countdown to the quit starts at the click and runs on game time. The test should pin down that the POST arrives and that QuitRequested is still false after the wait.